The caddy popup mishandles messages that arrive while it is already on screen. A new message overwrites the text the player is reading, and after a tap the queue is dropped and peeked in a way that shows the wrong message or repeats one, so tutorial hints get skipped or doubled. Also, a tap during the popup's open delay can hide it before it ever appears. Queued messages should show one at a time, in arrival order, each after a tap. Taps before the popup opens should be ignored.

Right now ShowMessage always localizes the key, applies the text and calls Display(delay), and only afterwards checks _isDisplayed to push the key onto Messages. So a second message overwrites the label of the one being read and is queued as well. On hide, the code dequeues the head before the close tween and then, in OnComplete, shows Messages.Peek(). Dropping a head that probably does not match the popup just closed, then peeking without removing, is what scrambles the order. It can skip or repeat entries depending on what got queued.

I want the queue to be the only path for messages that arrive while the popup is up. ShowMessage should check _isDisplayed first, enqueue the key and return without touching the label or calling Display. The hide path should stop dequeuing early. Its OnComplete should call ShowMessage(Messages.Dequeue(), Center, true), so each entry is removed exactly when it is shown. I am keeping the single FIFO instead of a drop-then-peek pair because that pair is where the bug lives. One edge case: the next ShowMessage runs in OnComplete, so _isDisplayed must already be false by then, or the message would just go back into the queue. I need to confirm where that flag is cleared. Queued messages are always shown centred with hideOnClick, so the caller's position and delay are lost. That matches the existing intent.

For early taps, ShowPopupEnum sets _blockInput before the delay and clears it after. The tap handler probably already checks that flag, but I need to verify it does. The test should check several things: a tap before the panel enables does nothing and fires no callback; the visible text stays on the first message while two more are queued; and each tap shows the next message in order, until a final tap closes the popup.